The countdown attribute's setup code is harder to read than it needs to be. The local that holds the first cycle's starting value is named `countDownBuf`, which suggests a buffer rather than its real meaning. When a countdown is made visible, the gem size also goes through a single-use temporary. The readability should improve and the behaviour should stay the same.

Right now the initializer copies `countDown` into `countDownBuf`. If `firstCountDown` is positive, it overrides that local, and the result seeds `currentCountDown`. The comment above already explains that this value applies to the first cycle only and that later cycles reset to `countDown`. The name "Buf" hides that intent. Renaming the local to `startCountDown` makes it say what it holds: the value the countdown starts from. The two places that use it change with it, and the condition `firstCountDown > 0` stays exactly as it is. I am not removing the local entirely in favour of a conditional expression passed to the `ReactiveProperty` constructor, because the separate assignment keeps the existing comment next to the override.

In the visible branch, `gameObjectSize` exists only to hold `GemBoard.GetInstance().GetGemSize()` before it is assigned to `sizeDelta`. I am inlining the call, since that keeps one lookup and the same value. Both locals are method-local, so nothing else needs to change. A test should still check that `currentCountDown` starts at `firstCountDown` when it is positive and at `countDown` otherwise. It should also check that the visible text object is sized to the gem size.